When care agreements are bulk-loaded from an Excel or CSV file on the Excel load screen, the rows reach snbaseinfo without the care vendor picked on that screen. The agreement amounts, dates and guardian details are all saved, but sinfo_vender stays empty. Anything that filters or reports by vendor then misses these agreements, and staff would have to fix each one by hand. Every agreement loaded from a file should keep the vendor chosen for the load, the same way agreements entered one at a time do.

The save routine in frmCareExcelLoad builds one INSERT into the base-info table per spreadsheet row. The column list covers sinfo_itauto through sinfo_etc5, and the matching VALUES list is built from the Rec fields. No column is named for the vendor, so each loaded row is written with no sinfo_vender. The form already has a vendor selector, cmbVender, and the record probably already has a Vender field. The other tests expect sinfo_vender = '0001' after a normal save, so this path simply never writes the value.

The fix is to add sinfo_vender to the end of the column list and to add Rec.Vender, passed through SqlText, to the end of the VALUES list, keeping the two lists aligned by position. I add it last because a column in the middle would shift every value after it. I still need to check that Rec.Vender is set from cmbVender before the loop. If the selector text is a display string such as "0001 | 한빛간병", it has to be cut down to the code "0001" and not stored whole. I should also check whether snbaseinfolog or another copy step on this path needs the vendor too, because the single-entry path writes it there.

A test should select a vendor, drop in one file whose chart number is unknown and one whose chart number is valid, and map the columns. It should then confirm three things: the unknown chart is refused with the "인적사항이 존재하지 않습니다" message, the valid one saves with "환자정보가 저장되었습니다", and exactly one row exists for that admission. That row should hold the care amounts computed as before and sinfo_vender equal to "0001".